The WPF window code no longer compiles against the current core and service APIs. Calls to cancel a pending update and to read a report's parameter entity have changed their signatures, and the primary-key handling for the last selected item does not type-check. The window code needs to build again with the same behaviour as before.

Three spots in this file break. First, when editing is abandoned on a Modified card entity, the code calls mServiceClient.CancelupdateAsync with only the primary key value taken from Fields[mConfig.PrimaryKeyName]. That method now also expects a completion callback. Nothing here acts on the result, so I pass an empty lambda. The call stays fire-and-forget, and inserts still send nothing. Second, the report path casts ReadParamEntity(itemName) to AbstractReportEntity. ReadParamEntity now takes a second argument. I pass null, which probably keeps the old default, but I still need to check what null means there. The other window that reads report parameters needs the same fix.

Third, pkvalue is declared with var from LastSelected.PkValue. When IsNumeric is true, a string key is converted to Int32, for example "42" becomes 42. With var, the inferred type probably cannot hold the int, so I declare pkvalue as object. A test should check that a numeric key reaches the lookup as 42 while a non-numeric key stays a string. It should also check that cancelling a modified card still sends the cancel request, and that inserting one sends nothing.